The Classification tests still use the old names for AccountingTypeEnum, Receivable and Payable. The enum's members at values 1 and 2 are now Material and Service. These tests should refer to the current names, and their summary and Portuguese "Esperado" notes should say Both, Material and Service. The tests must still confirm that 0, 1 and 2 map to those members in both directions, because stored rows depend on that numbering.

The two parameterized tests in ClassificationTests feed AccountingType the numbers 0, 1 and 2. One checks that AccountingTypeEnum reads back as Both, Receivable and Payable. The other assigns the enum and checks the integer. The members at 1 and 2 are Material and Service, so the old case attributes name members that probably no longer exist. The intent of the tests is fine and only the names are stale. I keep the numeric pairings as they are: Both stays 0, Material takes 1 and Service takes 2. Renumbering would hide exactly the break in stored data that the summary warns about.

I could drop the explicit cases and cast every integer in a loop. That would no longer pin each name to its number, and pinning them is the whole point. So I leave the structure alone and change only the TestCase arguments and the Portuguese notes in both tests, plus the XML summary of the first, so the descriptions match the cases. Nothing in Classification itself needs to change. The test should still prove the round trip in both directions: setting AccountingType yields the named enum, and setting the enum writes the same integer back. That way both views share one stored value.

The same renaming runs through other test files, for billing types, balance line types, release installment types, layout form types and more. Those follow the same pattern and I handle them alongside this one. I should also search the rest of the tests for any leftover Receivable or Payable references to AccountingTypeEnum, since those would fail to compile.